The custodial data import template dialog breaks in a few situations. If a file field or a Talnetor property name contains a hyphen, the value sent to the service for updates and deletes is cut short, and the Talnetor property lookup can fail. If no custodian is selected when templates are fetched, the dialog crashes. Deleting a template or a grid row with no template selected also crashes or calls the service for nothing. Hyphenated names should round-trip intact, and an empty custodian or template selection should be handled without errors.

The grid rows hold two display strings, File and Talnetor. Each is built as a type, a hyphen, and then a name. Today both the cell-value-changed handler and RemoveTemplatedefinition split these strings on '-' and take element 0 as the type and element 1 as the name. The type is the dictionary key and is fine. The name is wrong as soon as it contains a hyphen of its own, because everything after the second hyphen is dropped. The Talnetor lookup then compares against a truncated name. FirstOrDefault returns null and .Id throws a null reference. For the file side, the truncated name is passed to UpdateTemplateDefinitionVerificationExcel and DeleteTemplateDefinitionExcel, so the service updates or deletes the wrong definition, or none.

The fix is to treat everything after the first hyphen as the name. For Talnetor I keep the existing split, since element 0 is still the key, and rejoin the remaining pieces with "-" after trimming each one. Trimming each piece matches how the old code trimmed element 1, so a name with no inner hyphen gives exactly the same string as before. It does mean spaces right around an inner hyphen get trimmed too. That is probably acceptable, but it is worth confirming against how the property names are stored. For the file name I take the substring after the first '-' and trim it. I don't rejoin split parts there, so inner spacing is kept exactly. The file[0] comparison against NameOfValue stays as it is. I considered splitting with a count of 2, which would be cleaner, but I'm keeping the existing arrays so the type comparisons are untouched.

Separately, the templates fetch reads cmbCustodians.SelectedItem.Text directly. The comment in the setup code says the combo always has a selection because custodians load before binding. That doesn't hold when the custodian list is empty, so I pass an empty string when there is no selected item. I'm also trimming the comment so it no longer claims AddTemplates needs a custodian. Whether the service returns something sensible for an empty custodian still needs a check, but the existing null check on the result already covers a null response.

For deletion, btnDelete_Click builds its confirmation message from lvTemplates.SelectedItem.Text, which throws when nothing is selected. I'm adding an early return when the selected text is null or whitespace, so no prompt is shown at all. In the row-deleting path, the service call that removes a definition only makes sense for an existing template. So RemoveTemplatedefinition is now guarded by the same check. The row is still removed from _results either way, so deleting an unsaved row from the grid keeps working locally.

Other places in the file that split these strings or read the selected item may have the same issues and need a look, though I'm limiting this change to the paths named above.

Tests should pin down four things. A row whose Talnetor and File names contain hyphens, such as "Type - A-B", resolves the right property id and sends the full "A-B" to the service. Names without hyphens behave exactly as before. Fetching templates with no custodian selected does not throw. Deleting with no template selected neither prompts nor calls the service, and deleting a grid row in that state removes it without a service call.